When returning to the main story scene, the chapter list scrolls back to the chapter that was selected before leaving. The story log image and the voice button stay on chapter 0, though. They should match the restored chapter so the screen is consistent and the voice download state is correct.

In the branch that restores the previous chapter, the code only calls m_chapter_list.setItemIndex(select_index, false). The comment says logBtnClick has already reset the selection to 0. Because the notify flag is false, probably nothing else reacts to the index change. That leaves storyMgr.select_chapter_idx, the log image from StMainSl_LogImgBase, and the voice button from StMainSl_LogSideBtn all showing chapter 0 while the list highlights another chapter.

I mirror what a normal chapter selection does. I set storyMgr.select_chapter_idx to select_index and call SetLogStory with that chapter, page 0 and false. Then I look up the section's story_main_sectionid, ask SoundMgr for the CPK status of the voice file built from STORY_VOICE_FILE_NAME_FORMAT, and pass that status to setVoiceBtnForStatus. I could instead call setItemIndex with notification on, but that might set off other side effects, so I keep the update explicit.

All of this sits behind a null check on main_storyinfo. I also index sections with select_index, and it is worth confirming that the index is always in range. A test should leave the scene on a non-zero chapter, come back, and check that the log image and voice button match that chapter.